The rocket and game-state code in SpaceWinnie is hard to read because several private names say nothing about what they hold. The rocket's lane target is called `gox` and carries a vague "Temp for slow going" comment. The touch hit-test rectangle is called `rekt`. The obstacle collection in `GameState` is called `sc`. Anyone changing the lane-switching or update order has to work out these meanings first. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same, and the public `X` property keeps its name.

Winnie keeps two floats. `x` is the position the rocket is drawn at. `gox` is the lane it is heading for. The public `X` property reads and writes `gox`. Touch handling builds a 1x1 rectangle named `rekt` at the touch point and tests it against the `left` and `right` halves of the screen. A touch steps `X` by 1.5, bounded by the exact comparisons with -1.5 and 1.5. Each update then moves `x` toward `gox` by 0.375. `GameState` holds an `ObjectCollection` in a field called `sc` and calls its Update and Draw. The logic is fine. The trouble is that `gox`, `rekt` and `sc` don't say what they are, and the comment on `gox` calls it temporary when it is actually the core of lane movement.

I'm renaming `gox` to `targetX`, because it is the lane the drawn position converges on. That name pairs clearly with `x`. The leftover comment goes away, since the new name says what it held. `rekt` becomes `touchRect`. `sc` becomes `objects`, matching its `ObjectCollection` type. I'm keeping `x` as it is. Renaming it to something like `currentX` would be reasonable, but it is the plain position and sits next to the property `X`, so I'll leave it alone. `X` itself is public and may be used elsewhere, so renaming it would go past this tidy-up.

Every use has to change consistently. For `targetX` that means the property getter and setter, the chained initialisation in the constructor, the two comparisons in the easing step, and the field declaration. For `objects` it means the field declaration, the constructor assignment and the Update and Draw calls. All of these are private fields or locals. Assuming nothing else in the project reaches them, which is worth a quick search, no other file needs touching. The operators, the 1.5 and 0.375 steps, and the order of Update and Draw calls stay exactly as they are.

Since the change is pure renaming, a test only needs to confirm behaviour is unchanged. A tap on the left half from lane 0 should set `X` to -1.5. A second left tap should leave it there. After four updates the drawn position should reach the lane. The right side should mirror this up to 1.5.